When text is drawn with explicit glyph positions and the rendering hint is not one of the anti-alias modes (for example SingleBitPerPixelGridFit, ClearTypeGridFit or SystemDefault), the wrong glyphs come out instead of the intended characters. Text should render correctly under every rendering hint.

DrawWord picks the GdipDrawDriverString flags from the rendering hint. AntiAlias and AntiAliasGridFit get 1, which is CmapLookup. Every other hint gets 8, which is LimitSubpixel on its own. Without CmapLookup, the driver call treats each UTF-16 code unit as a raw glyph index rather than mapping it through the font's cmap. So every non-anti-alias hint draws the wrong glyphs. The per-glyph positions are still honoured, which is why the layout looks plausible while the characters are wrong.

One simpler option is to send 1 for every hint. I think LimitSubpixel was probably chosen on purpose for the grid-fit and ClearType hints, so I'll keep it and add CmapLookup to it, giving 9. The anti-alias branch stays at 1. The doc comment needs the same correction. I should check that _DrawWordByLinear and any other blend path pass flags through unchanged. A test should render a known string under a non-anti-alias hint and confirm the characters match those drawn under AntiAlias.